The calls that tests make into a running game are spread across the test classes. A script says "hook JobTests.FourCoins" or "hook RuleTests.Score800", and the data checks run as "JobTests.DataFirstStart". Each test class therefore mixes its facts with static helpers and carries Unity, reflection and game data imports only for those helpers. I want all of these calls in one home that every test script names the same way, as "hook Hooks.Name". The test classes should then hold only their tests. Every behaviour the tests check should stay exactly as it is.

Today the hooks live wherever the first test needing them was written. The job tests file holds QuickAbilities, which sets reloadTime to 1f on the four ability items. It also holds FourCoins and the generic Find<T>, which scans UnityEngine.Host.Objects for the first matching component, plus the two data start methods DataFirstStart and DataSecondStart. The rule tests hold the score, ammo and purchase setters and CrateLanes, which drives the private SpawnCrate through reflection. Scripts reach these through the class name in the hook line or the Fresh call. So the name a test writes is tied to whichever test class happened to host the helper. RuleTests also reaches Find only through its using static of JobTests.

The need is organisational, not a bug. Nothing a hook does is wrong. The cost is that a reader has to search two test classes to learn what a hook line means. The test files also carry imports they don't use for tests: System.Globalization and GameDataEditor in the job tests, and System.Collections.Generic, System.Reflection and UnityEngine in the rule tests. I'll gather every hook into one public static class named Hooks in a file of its own. Its doc comment should say that it holds the tests' calls into a running game and the data checks that run in a start of their own.

I did consider keeping the helpers in place and only documenting them. I also considered pulling just Find into a shared base and leaving the rest scattered. Both keep the hook names bound to test classes, so a script line still points at a test file to explain itself. A single class gives one name prefix and one place to add the next hook. I'll keep the bodies exactly as they are. They move over unchanged apart from dropping the GameDataEditor qualifier, which the new file's using directive covers.

The edge case is that hook and Fresh resolve methods by string. That lookup is probably reflection on the type name. The compiler will not catch a stale "JobTests.QuickAbilities" or "RuleTests.Ammo95" left in a script, so I have to find every such string by hand. In the job tests those are FourCoins, QuickAbilities, DataFirstStart and DataSecondStart. In the rule tests they are Score799, Score800, Score1000, Ammo1 and Ammo95, plus whatever calls CrateLanes and the Pay hooks. I still need to check how the hook runner looks up a type. A top-level class name without a namespace has to resolve the same way the test class names did. Hooks also has to be public static so the lookup can see it.

Other edits follow from the move. The data start methods use xunit asserts, so Hooks needs Xunit as well as UnityEngine, GameDataEditor, System.Reflection and System.Collections.Generic. The job tests file loses its GameDataEditor and Globalization imports. The rule tests lose their reflection, collections and UnityEngine imports. RuleTests keeps its using static of JobTests for now. I should check whether anything there still needs it once Find has moved, though that cleanup can come separately.

The existing facts are the real check. J7 with quick abilities, the RewardPromo test with four coins, J16 across its two fresh starts, the level unlock and highscore test, and the ammo and crate tests should all pass unchanged. They only pass if every renamed hook string resolves. A hook name that fails to resolve would probably surface as a failed action in the output, not as a compile error. Because of that, running the full suite is the only real confirmation that the move is complete.